The fish script spawns new fish and the eating effect with redundant casts on the instantiated objects. This clutters the code and triggers redundant-cast warnings. The spawn and eat code should read cleanly with no such warnings, and behavior must not change.

The script's spawning method checks that FishCount.instance.fishCount is below 3. If it is, it plays a sound, spawns a splash, instantiates FishPref, parents the new fish under Fishtank and bumps the count. EatStuff instantiates EatingStuffEffect and parents it to this object. Both results are passed through "as GameObject". Unity's generic Instantiate already returns the type of the object passed in, so the cast does nothing if those fields are GameObjects. EatingStuffEffect must already be one for its result to fit the GameObject variable. I still need to confirm how FishPref is declared.

Dropping the cast is better than swapping it for a hard cast. An "as" on a mismatched type silently gives null, which would only fail later when the result is parented. With no cast, a wrong field type becomes a compile error. The same kind of cleanup is happening elsewhere in the project. A test should check that a fish spawns under Fishtank only while the count is below 3 and that the count goes up. It should also check that the eating effect ends up as a child of the fish.